The upload/download manager always refers to device model variables by their device model names. Some installations use different names for the same values and need a way to translate between the two. A configuration setting that points to a name mapping file already exists, but the manager ignores it. Each entry in that file pairs an old name, meaning the name in the device model, with the name to use instead, one entry per line. When a mapping file is configured, the manager should load it when the sequence initializes. When none is configured, behaviour should stay as it is.

Sequence_Initialize attaches the client event handlers that Sequence_ShutDown later detaches. It then proposes a file, a date and time stamp plus the save/restore extension inside the directory from MakeProposedDirectory, and subscribes the configured device model variables. Nothing there looks at ConfigurationManager.NameMappingFile, so the manager has no mapping to work with. I want to read the mapping once, right after the handlers are attached and before the proposed file is built. That way it is ready before any subscription or upload/download callback might need it.

The Frameworks NameMapping namespace already has a ReadMapping type, so I will call its ReadNameMapping on the configured path rather than write a second parser for the same file format. The result goes into a _NameMapping field. I only load it when the setting is non-null and non-empty, so deployments without the setting keep today's behaviour and never try to open an empty path. I still need to check what ReadNameMapping does with a missing or malformed file, and whether an exception there would stop initialization halfway through with the handlers already attached. I also need to confirm where _NameMapping is declared and what reads it. The doc comment on Sequence_Initialize should describe the new step and the file format.

The existing test checks activation, the ".deh" extension and that the proposed directory exists, and it now also checks that the main port's Manager is set and is cleared after Server.Shutdown. A further test should cover initializing with a mapping file configured and with none.